Finding the dictation tree node for a file path in this control should be a plain lookup. The shared helpers it relies on are gaining an extra default behaviour, and this caller must not trigger it. Otherwise, simply resolving a node could change state or interrupt the user.

Today this code takes a file's directory path (fi.Directory.FullName), resolves it to a FolderReference through fileOperation.GetFolderReferenceFromPath, and then calls _treeDictation.FindNode with the folder's type and ID, null and true. The same FindNode call appears in a second place further down. Both helpers are being given one more boolean argument. Its exact meaning belongs to the other code and still needs a look. It probably switches on a side effect, such as prompting, creating or changing what is selected, that other callers want. Here I only need the folder and the node, so I pass false at all three call sites.

I am passing the value explicitly at each call rather than relying on a default. That keeps this caller's intent visible if the default ever changes. I also need to check that there are no other overloads or callers in this file that should get the same treatment. A test should confirm that resolving a node from a path still returns the same node. It should also show that the lookup no longer triggers the behaviour the new argument controls, and that it still returns no node when the folder is null.